The supplier detail form, like the agent, carrier and customer-category forms, sits on its own small base for simple master-data records and behaves differently from the other detail forms. Codes and text are not forced to upper case, the common lookup buttons are missing, and the supplier has no way to pick its Natura from a list. Its Listino and Articoli Preferiti tabs are filled only once, when the form first loads. These forms should behave like every other detail form, and the supplier grids should always show the record that is currently loaded.

Today frmFornitore inherits from frmAnagraficaDettaglioBase<FornitoreViewModel>. It sets Name and Text itself and overrides Tabella, CampoCodice, QueryGET (through an inherited queryCore) and ApriRicerca, which opens frmFornitoreRic with the form as caller. AggiungiSchede adds two read-only grids to tabDettaglio. Each grid gets a Load handler that calls ServiceFornitore with whatever is in caselle[CampoCodice].Text at that moment. So the grids reflect the first record only. If the form moves to another supplier or saves a new one, the tabs keep showing the first supplier's listino.

I want these forms on frmDettaglioBase, which the other detail forms probably already use. The base constructor takes the table name, the caption, the code, the new-record flag and a factory for the search form. The record query becomes an override of QueryRecord, built from a fresh QueryCore. InMaiuscolo returns true. I keep the grids as fields and put them in a TabControl docked into pnlAltro. I fill them in DopoCaricamento using codice, so they reload every time a record loads instead of being tied to Load. I could keep the thin intermediate base and add these features to it, but that would keep two detail bases drifting apart. The common lookups come from AggiungiRicercaComune. The Natura lookup comes from AggiungiRicerca("Natura", () => new frmNatura(this)).

The search-form factory cannot capture this, because C# does not allow this in a constructor initializer argument. So the factory builds frmFornitoreRic(null, false). I still need to check how the base treats a null caller when the user picks a row in the search. The new base also gets no CampoCodice. The old code used "CodiceFornitore", and Vettore used "idVettore", yet only the table name is passed in. I need to confirm how frmDettaglioBase finds the key field, or carriers could break.

For a new supplier, codice is probably empty when DopoCaricamento runs. I should check that CaricaGrigliaListinoArticoli and CaricaGrigliaArticoliPreferiti return empty tables rather than failing. The same move applies to frmAgente, frmVettore and frmClienteCategoria, which all drop the same overrides. Agent also gains the common lookups; carrier and category do not. The search forms frmFornitoreRic, frmAgenteRic and frmVettoriRic move to frmRicercaBase with their column lists. The old intermediate bases can probably go once nothing refers to them.

A test should open an existing supplier and check that both grids hold that supplier's listino and preferred articles. It should then load a different supplier in the same form and check that the grids follow. It should also check that a new supplier opens without errors and with empty grids, that typed text is upper-cased, and that the Natura lookup opens and fills its field. Finally, the search button should still open the supplier search, and choosing a row should load that supplier.